Some ribbon helper code declares a local, sets it to a throwaway default, and then assigns the real value on a later line. The extra steps add noise and hint at a fallback path that does not exist. The code should read as a single direct step, with behaviour unchanged.

In the MV block tag check, `objId` is set to `ObjectId.Null` and then overwritten with `selItem.ObjectId` before anyone reads it. The `IsChecked` override does the same: `chk` starts as false and is replaced right away by `System.Convert.ToBoolean(value)` before being returned. The default values are never seen. They make it look as if a null selection falls back to `ObjectId.Null`, but it does not. As the nearby comment says, a non-`IDataItem` selection gives a null `selItem`, and reading `.ObjectId` from it still fails. I fold each pair into one initialisation, or a direct return, and keep that null case exactly as it is.

Adding a null guard would change behaviour, so it is not part of this tidy-up. The same cleanup is being done in other files in the project. A test should confirm that `IsChecked` still returns false for null and that string parsing still behaves as before, and that the value passed to `IsMvBlockRefATag` is unchanged.